The three-colour straight (SanshokuDoujun) score still credits a run when one of its tiles is dead, meaning all four copies are visible. It should give zero for that run, so the bot stops chasing straights it can no longer finish.

As I read it, the sanshoku scoring judges each candidate run across the three suits mostly by the tiles already held. A dead tile seems to cut that credit only partly, or not at all. In a hand like 12m123p123s11z, every 3m is accounted for: three are seen and one is the dora indicator. That means 123, 234 and 345 can never be completed in manzu, so they can never make a three-colour straight. Yet the held 1m, 2m and the full 123p and 123s probably still push those runs to the top. The fix is to treat any run with a tile that has no copies left as impossible and give it zero. I prefer that over lowering its weight, because a weight would only shrink a score that should not exist. I also need to check that "copies left" counts the dora indicator as visible, along with the seen tiles and the hand.

The test should pin the exact value, not just a comparison. With 3m dead, the best remaining option is a run the hand holds none of, which scores 3×4 per suit, so 36 in total. That proves the held 1m, 2m, 123p and 123s add nothing. It also shows the dead tile affects the whole run across all three suits, not only manzu. A softer rule would let 123 still win, and an exact 36 catches that.